When a sale holds a line whose price has been overridden to zero and the cashier applies a manual amount discount to the whole transaction, the calculation breaks. The discount is spread across lines by working out a percentage relative to each line's gross amount, and a zero-gross line makes that step divide by zero. A free item next to a manual discount is a normal till scenario. The discount should skip over the zero-priced line, leave it at zero, and land on the other lines.

In the discount distribution inside Calculation, each line's share of the amount discount (amnt) is rounded to the store currency when needed. It is then turned into a percentage by dividing by line.GrossAmount.Value and multiplying by 100, and added to a running percentage while diffAmnt collects the amounts. When a line's price has been overridden to 0 its GrossAmount is 0. The division then fails, since decimal division by zero throws, and Calculate never finishes.

The narrowest fix is to guard that one expression. If the line's gross amount is non-zero I keep the existing formula. Otherwise I add 0.0M to the percentage. A zero-priced line has nothing to discount, so a zero percentage is the right answer. I leave diffAmnt alone because that is the existing bookkeeping. I could also filter zero-gross lines out of the distribution loop earlier, but that would change how amounts are allocated and rounded across the remaining lines. I would rather not risk that here. I should still check whether any other place divides by a line's gross amount in the same way.

The test builds a sale from the local store data with two lines. ITEM2 has its price overridden so UnitPriceWithTax is zero in the store currency. ITEM1 stays at its normal price. A manual Discount of 1.00 by amount is applied to the sale. After Calculate, the test checks that the free line's GrossAmount is still 0 and that the sale's GrossAmount rounds to 5.17. That pins down both that the calculation completes and that the whole discount lands on the priced line.